The PTS-to-shapefile converter writes wrong georeferencing for most inputs. Every .prj it produces claims one fixed UTM setup (central meridian -45, southern false northing, no datum), whatever zone the header gives. The EPSG code picked for northern zones is off by one, and 23N and 24N get codes that do not belong to them. Running the converter twice on the same file also fails, because the .zip is already there. The output should carry the real SIRGAS 2000 zone, hemisphere and projection parameters, and re-runs should simply replace the zip.

Right now DetectEpsgFromHeader maps a northern zone 17 to 24 to EPSG_UTM_N_BASE + (zone - 17), with the base set to 31970. So 17N becomes 31970 and 22N becomes 31975. The code comment even says so. But SIRGAS 2000 / UTM 17N is 31971, and the series runs only to 22N at 31976. Zones 23N and 24N are not in that block; they are 6210 and 6211. The old range also ran up to 31977, which is the southern base, EPSG_UTM_S_BASE, so 24N landed on 17S. The fix is to move the northern base to 31971, narrow that branch to zones 17 to 22, and add a separate branch that maps 23 and 24 onto 6210 and 6211.

The .prj side is worse. WktPorEpsg only special-cases 4674. For every projected code it returns one literal PROJCS string with a bare GEOGCS, central_meridian -45 and false_northing 10000000. That fits zone 23S and nothing else, so any GIS reading the file puts the parcels in the wrong place. I could keep a table of full WKT strings keyed by EPSG code. But the codes DetectEpsgFromHeader can return follow a fixed pattern, so I will work the zone back out of the code instead. At or above 31977 the zone is epsg - 31960, and it is southern. 5396 is 26S. From 31971 it is epsg - 31954. Otherwise it is epsg - 6187, which covers 6210 and 6211. The central meridian is then 6 * zone - 183, and false northing is 10000000 for the south and 0 for the north. I will also write the full SIRGAS 2000 GEOGCS with DATUM, SPHEROID, PRIMEM and UNIT, the same text the 4674 branch already uses, plus latitude_of_origin 0. Formatting goes through String.Format with CultureInfo.InvariantCulture so a pt-BR machine cannot change how the numbers print. I need to confirm CultureInfo is already imported in this file.

The weak edge is that this reverse mapping trusts its input. Any code outside the set that DetectEpsgFromHeader produces would fall into the last branch and give a meaningless zone. I should check which codes the southern branch and any fallback path can return, and make sure every one of them is covered. The ordering of the checks matters too: 5396 is below 6210, so it has to be tested before the final subtraction branch.

The zip failure comes from ZipFile.Open with ZipArchiveMode.Create, which does not overwrite an existing archive. Deleting the old zip right before opening is the smallest fix. The .shp, .prj and other sidecar files are already rewritten on each run.

Tests should run Main on a small PTS file with a "UTM 22 N" header. They should expect "EPSG detectado: 31976", a .prj starting with PROJCS["SIRGAS 2000 / UTM zone 22N" and a full GEOGCS, central_meridian -51 and false_northing 0. A second run in a row should still report success. A 22 S case should give 31982, zone 22S, central meridian -51 and false_northing 10000000. The zip should hold exactly the five component files.